Calling InitWithHeroInitValues with no hero on the equipment page crashes instead of being ignored. A null hero should leave the page as it was, keeping its current hero (for example "Troll") and not throwing, so the page survives initialisation without a hero.

Right now the override calls InitInventory, then base.InitWithHeroInitValues(hero), and then subscribes OnBindDone and OnUnBindDone to hero.OnEquipemntItemAddRecieve and hero.OnEquipmentItemRemoveRecieve. Nothing checks for null before those subscriptions, so a null hero hits a null dereference right after the base call. The method further down already returns early when hero is null before it assigns this.hero and walks hero.EquippedItems. That makes it the natural home for the event wiring, which then sits behind the same guard and runs only once a real hero is taken on.

I could add a separate null check in the override instead. But keeping the subscriptions next to the this.hero assignment puts all hero setup in one guarded place. I still need to check every caller of that lower method, so that no other path now subscribes a second time and fires handlers twice. A test should open the scene, pass null to InitWithHeroInitValues, and assert that it does not throw and that CurrentHero.HeroDefId is still "Troll".